Several test classes each declare their own private helper that finds a UI object by name and invokes its Button's onClick, along with copies of an "enter the map and close what's open" helper. The copies have already drifted: one version also presses Escape and another does not. Tests written from now on would have to add yet another copy. The wanted outcome is one shared way to click a named button, and one shared way to reach a clean in-map state, that every test suite uses. Behaviour should stay the same, and future UI tests should simply reuse these.

In the chat, messages, friends and party tests, a private static Click(string name) looks up the object with GameSession.Find, gets its Button and calls onClick.Invoke(). MenuRow uses it after waiting until every ParentMenu reports CheckClick() true. It is also used for sendBeri, sendRuby, SmsShowNewData, send, openSms and add. The same one-line helper appears with the same body in the bag/item preview tests and in the login and registration tests. The three copies are identical now, but nothing keeps them that way.

The in-map helper is where drift has actually happened. The stats/joystick tests call EnterMap and then ClosePanels. The movement/fight copy also presses Escape in between to dismiss the events panel that opens on entering the map. If a third suite needs this state, someone has to choose which copy to follow. That is the real cost of keeping these helpers private to each class.

GameSession is already the shared test harness. Find, Until, LastSent, ServerSends, Press, ClosePanels and EnterMap all live there, so it is the natural home for both helpers. Click goes on it as a public static next to Find and keeps the same body. It names UnityEngine.UI.Button fully, so the harness file probably needs no new using. InMap becomes an instance method next to EnterMap, because EnterMap is reached through GameSession.Instance. I could put these on a shared base class for the test classes instead. But most of them already reach GameSession statically, and StatsAndJoystickTests already implements IDisposable for its own cleanup, so a static helper on the harness is the smaller and less invasive change.

The open question is Escape. The shared InMap only does EnterMap followed by ClosePanels. I expect ClosePanels to close the events panel as well, since it checks the UI cache for anything still open and reports "still open" otherwise. I need to confirm that the movement tests still start from a clean map without the extra key press. If they don't, the Escape has to move into the shared helper rather than be lost.

Beyond the files above, every other test class that defines its own Click or InMap should probably switch to the shared ones, so it's worth searching the whole test project for the pattern. In this file, each call becomes GameSession.Click, and the private helper goes away. The Button-related using may become unused after that, but it stays if other code still needs it.

There is no new behaviour to test, because this is a refactor. The existing suites are the check. The chat send should still emit exactly 42["-1",[30,1,"hello world"]], the sms reply should still emit [28,"u77","hello Ann"], and adding a friend should still emit [31,1,"Eve"]. The movement test that holds the right arrow should still see "1,2,1,1" on -8 once it starts from the shared InMap. If all of these pass unchanged, the shared helpers match what the separate copies did.